When a panel gets a new definition with a different number of layers, its layer parts do not follow. Extra parts from the old definition stay on the panel, and missing layers never appear. The panel's parts should always match the layers of the definition it is assigned.

Today the Definition setter stores the new definition and its id. It then loops over the existing Instances and gives each PanelPartImpl the definition's part at the same index. If the new definition has fewer parts, indexing Definition.Parts[i] runs past its end. If it has more parts, the additional layers are never created. This probably shows up once panels can be edited and re-assigned from a definition database, because the layer count then really can change.

So I first remove every instance from GetInstances() beyond Definition.Parts.Count. Then I loop over the definition's parts rather than the instances. Existing PanelPartImpl parts get their new definition, and missing indices are created through ModelObjectFactory.CreatePanelPart. I keep parts that already exist instead of rebuilding all of them, so their identity and placement survive. The setter uses Definition.Parts without a null check, so I still need to look at how a null definition reaches it. I also assume GetInstances() and Instances share the same order. A test should assign a definition with fewer layers, then one with more, and check that the part count and each part's definition match the assigned definition.